Curve approximation breaks on some input curves. Sampling a curve to a polyline can yield no polyline, and callers then fail when they index into it. Converting segments to arcs abandons every segment already converted as soon as one arc exceeds the maximum radius. Transition handling also trims and measures past the last segment when there is no following segment. These curves should degrade gracefully instead of crashing or losing geometry.

`SampleCurveToPolyline` takes the result of `TryBuildPolyline` and reads `pl[0]` straight away. When no polyline can be built, that throws. I'll return null early and let callers decide what to do. The caller that computes a face plane from the outer boundary should return `Plane.Unset`. The simplification loop should skip that attempt with `continue`. Other callers of `SampleCurveToPolyline` and `TryBuildPolyline` still need a look for the same assumption.

In the arc-fitting loop, when `arc1.Radius` exceeds `maxRadius`, the code returns `SplitCurveIntoArcs(segment, ...)` for that single segment. Everything already collected in `nws` is dropped, along with the rest of the curve. Instead I'll append each segment of the split polycurve to `nws`, set `prevPt` to the segment end and continue, so the output stays contiguous.

In the transition code, `nc.Trim(transitionTime, t2)` and its length are computed even when `next` is false. At the end of the curve that trim can be invalid and come back null, and `GetLength` on it fails. Because `m1` is only used together with `next`, I'll trim only when `next` is true and otherwise set `m1` to zero.

Tests should cover a curve where no polyline can be built: the sampler should return null and the plane lookup should return `Plane.Unset`. They should also pin down that a curve with one oversized-radius segment in the middle keeps all of its segments, in order.